Workflows cannot have their activity tree described in an XML file. The workflow's hook for loading sub-activities from a file does nothing. The XML reader builds activities with plain constructors, outside any transaction and without names. Such activities cannot be stored with the workflow or looked up by name later. The tree read from a file should be persisted and restored like one built in code.

Right now LoadActivityHierarchy reads the XML and creates the root and every child with Activator.CreateInstance. It applies child element attributes through AddParams and attaches each child with the one-argument AddActivity. Those objects are never tied to a Transaction, so the OR mapper probably has no way to save them with the workflow. They also get no name, so Find on a restored workflow cannot locate them. Code-built workflows already go through Activity.Load and AddActivity(child, name), so the XML path should match. I'll have LoadActivityHierarchy take a Transaction and create the root through Activity.Load(rootType, null, tran). Each child is loaded in parentAct.Transaction, so the whole tree shares one transaction. The child is attached under ((Activity)obj).Name once AddParams has run, which means the name must come from an XML attribute. The root's attributes are still never applied. The workflow's LoadActivities then adds the loaded root under its own Transaction.

Open questions: what happens when a child element has no Name, and whether duplicate names under one parent are rejected. Any other callers of the old one-argument signature need updating too. A test should load a small XML tree, check that Find returns children by their XML names after a reload from the store, and check that they share the workflow's transaction.